The workflow canvas's hit testing (the port lookup and `NodeAt`) walks the graph's nodes in reverse so the node drawn on top wins where nodes overlap. That reverse walk is fragile: depending on the type of `Graph.Nodes` and the compiler, it can fail to build or reorder the graph itself. Hit testing must keep the topmost-first order and leave the graph's node order untouched.

Both hit-test paths call `Graph.Nodes.Reverse()` as an extension method and expect a lazy reversed sequence to iterate. That only holds while overload resolution picks the LINQ `Enumerable.Reverse`. A more specific instance or extension `Reverse` can win instead. For example, `List<T>.Reverse()` or, with newer C# span conversions, a span-based `Reverse` on an array both reverse in place and return void. I need to check what `Graph.Nodes` actually is. Probably it is an array or a list-like type where this ambiguity bites. The void overload breaks the `foreach` and the `FirstOrDefault` chain. Worse, any in-place reversal would change draw order on every click.

The direct fix is to call `Enumerable.Reverse(Graph.Nodes)` as a static method. That pins the LINQ overload whatever the collection type is, and it keeps the lazy, non-mutating semantics. Copying to a new list first would also work, but it allocates for no reason. A test should check that overlapping nodes resolve to the later one in `Graph.Nodes`, and that `Graph.Nodes` keeps the same order after `NodeAt` and after a port hit test. It is also worth searching the rest of the project for other `.Reverse()` calls on collections.